Several dropdowns on the converter's settings form open empty: Fixierung, Einstellungen prüfen, Belege, Einstellungen speichern, Aufbereitung and the Ausgabe/WK selector. Their text editing is disabled, so users cannot type a value either. They can neither see nor pick any option, and the settings stay blank. Each dropdown should offer its fixed choices: Ja/Nein, Keine/Dateisystem/SBA, Automatisch/Manuell, Standard/Verrechnungskonto and Addison/Akte-SBS. Where there is an obvious default, the form should open with it already selected, so a fresh session starts from usable settings.

Each of these DevExpress ComboBoxEdit controls is built in InitializeComponent with a single Combo button and TextEditStyle set to DisableTextEditor, and none of them has entries in Properties.Items. The disabled editor means a value can only come from the list, and the list is empty. So comboBoxEdit_Fixierung, comboBoxEdit_Einstellungen_Pruefen, comboBoxEdit_Belege, comboBoxEdit_Einstellungen_Speichern, comboBoxEdit_Einstellungen_Aufbereitung and cbx_Einstellungen_Ausgabe_WK cannot be set from the UI at all. Unless some runtime code fills them, every setting that reads them starts out empty. I still need to check whether anything in the form's code-behind was meant to add these items.

I want the item lists declared in InitializeComponent through Properties.Items.AddRange, which is where the designer serializes them. The other option is to fill them in the constructor or a Load handler. Keeping them in the designer means they appear in the designer view and survive regeneration. It also matches how the sibling forms handle the same problem in this change: comboBoxEdit_Dateien_Monatlich, the Mandant length and SKR boxes, and the Versteuerung boxes all get their lists the same way. The choices are fixed labels, not data, so nothing argues for building them at runtime.

For defaults, I set EditValue where one choice is clearly right to start with. Fixierung and Einstellungen_Pruefen open on "Ja", Einstellungen_Speichern on "Automatisch", and Aufbereitung on "Standard". That last one lines up with the ThirdPartyProvider base class, whose Aufbereitungsart returns "Standard". I leave comboBoxEdit_Belege and cbx_Einstellungen_Ausgabe_WK without a designer default on purpose. Which document source ("Keine", "Dateisystem", "SBA") or output target ("Addison", "Akte-SBS") applies probably depends on the chosen source system or saved settings. The provider exposes flags like Dokumente_Aufbereiten that likely drive this. Hard-coding a value there could hide a missing runtime assignment, so I need to confirm that code sets these two before they are read.

The strings have to match exactly whatever the code-behind compares against: "Ja" versus "Nein", "Automatisch" versus "Manuell", "Verrechnungskonto", "Dateisystem", "SBA", "Akte-SBS". Any check like EditValue.ToString() == "Ja" breaks silently on a spelling or case difference. So I need to grep the handlers and the settings load/save paths for these literals. A second edge case is saved settings written before the lists existed. They may hold an empty value, or one that is not in the list. I should confirm how the form reacts when such a value is assigned. Setting EditValue in InitializeComponent can also fire EditValueChanged handlers, if any are wired before this point, so their order deserves a glance.

Beyond this form, the related designer files need the same treatment so all settings dropdowns behave alike. That covers the Logik toolstrip box with Addison/Datev, the monthly-files box, the Mandant length and SKR boxes, and the Versteuerung period and Art boxes. Nothing else in the designer for these controls needs to change. Name, Size and TabIndex stay as they are.

A test should construct the form and check three things. First, each of the six combos has exactly the expected items in the expected order. Second, the four defaulted combos show "Ja", "Ja", "Automatisch" and "Standard" after construction. Third, the two undefaulted ones receive a value from the provider or settings logic before use. It should also cover a round trip: pick each option, save the settings, reload them, and confirm the same option comes back, which proves the literals agree with the persistence code.